Sound playback misbehaves in three ways. Looping sounds started with a delay on a temporary object are cleaned up after one clip length and stop. Some sounds start late for no reason. Calling Pause with a missing source throws. Looping sounds should keep playing, sounds should start immediately, and pausing nothing should be harmless.

In the delayed branch, after `audioSource.PlayDelayed(delay)`, I schedule the temporary object for cleanup whenever `temp != null`. The lifetime is delay plus clip length. That is right for a one-shot, but a looping source is cut off after its first pass. I'll guard the cleanup with `audioSource.loop == false`, so a looping temporary object stays until something stops it explicitly. That owner probably still needs a check. In the key-based play method, one path calls `PlaySound(audioSource, clip, isLoop, soundVol)` and the other calls `PlaySound(audioSource, Data.Value, isLoop, soundVol)`. The fourth argument appears to be the delay that reaches `PlayDelayed`, so the volume is being read as seconds of delay. I'll pass `0f` in both branches. I still need to confirm that volume is applied elsewhere, so the sound does not end up at the wrong volume.

`Pause(AudioSource source)` calls `source.Pause()` without checking for null. A destroyed or never-assigned source therefore throws. I'll guard it with a null check rather than making callers do it. Tests should pin down three things. A delayed looping sound on a temp object is not destroyed. A one-shot temp object is still destroyed after delay plus clip length. Key-based playback starts with no delay. Pause(null) does not throw.